Nothing pins down how settings read from cm.ini come back to callers. Plain settings should be returned exactly as stored. The coded password should come back decoded when the credentials are requested. Without a test, a refactor could decode plain values or return the coded form.

SatinServiceHelper serves settings in two ways. getConfigValue returns a named value. getCredentials returns the id and password pair, and the password is kept in coded form and decoded on the way out. The existing tests in this class cover the XML path, such as XMLgetValue, but not the cm.ini sections. So nothing currently states that only the credential password is decoded while every other key passes through untouched.

I want a test that feeds the helper its sections directly, probably by assigning CmIniSections, rather than writing a cm.ini to disk. That keeps the test independent of file parsing. One section should hold getid, a coded getpw and an unrelated pw key. The assertions check that getCredentials yields the id unchanged and the decoded password. They also check that getConfigValue("pw") returns its raw value, so a plain key that merely looks like a password is not decoded. The test needs System.Collections.Generic for the list of dictionaries.